When a license line or an assembly is loaded in the License Viewer, the loaded source is closed as soon as loading finishes. Later actions on the displayed content then fail. The source should stay open and usable until it is unlinked.

Today both load paths open the source inside a using block. For a license line that is a LicenseBox built from TextBoxSourceName.Text, and for an assembly it is a LicenseAssembly. The object is therefore disposed when the block ends. If the viewer keeps a link to that box or assembly, or to the LicenseSet objects it handed out, anything that touches them afterwards hits a disposed object. I want the lifetime to end at Unlink instead. So I am turning each using into a plain local declaration and keeping the existing braces as a bare block, which keeps the inner code unchanged. A comment explains why it is not a using block, so nobody puts it back.

The cost is that disposal is now manual on every path. The assembly path already calls file.Dispose() when file.Licenses.Count is 0 before warning, and that call stays. The box path's empty-licenses branch still needs a look to make sure it disposes too. Any exception or early return between construction and linking would now leak. I still need to confirm that Unlink really disposes whatever is linked, including when a new source replaces an old one. Tests should check that the linked object stays usable after loading, is disposed on Unlink or reload, and that the empty-licenses cases dispose at once.